In the Bulk Create dialog, when Go is refused, either because a check fails (such as no variant criteria chosen) or because the user answers No to "Create variants for all selected objects?", the dialog can still close and the user loses everything they set up. It should stay open after any refusal, so the user can fix the criteria or change their mind and press Go again. Only a run that actually completes should close the dialog. The existing test also needs to catch this properly, and it should show that a later confirmed run creates the expected variant.

Today the OK handler in frmVarBulkCreate depends on btnOK carrying DialogResult OK. Every path that should keep the dialog open has to undo that by setting DialogResult back to None, and that reset sits in a single Else branch. So any refusal path that does not end in that branch leaves OK in place. Once the click handler returns, the modal loop sees OK and closes the form. The validation messages and the No answer go through several branches, so this opt-out design is easy to get wrong and hard to reason about.

I want to turn it around. The dialog should only become OK in one place: right after the variants are created and saved. I will set Me.DialogResult to OK at the end of that success block and drop the Else reset. For that to work, btnOK itself must no longer carry a DialogResult. The designer setting probably needs changing too, and I still need to check it. Otherwise the button would close the form before the handler's logic matters. Cancel keeps its own behaviour.

The existing test gives false comfort. It asserts dialog.Visible right after btnOK.PerformClick(). A form closed through DialogResult only hides when its message loop runs again, so Visible is still True at that moment even when the dialog is about to close. I will defer each check with a short WinForms Timer, so it runs on a later tick of the dialog's own loop. Each check records Visible into a list instead of asserting inside the callback, and it returns early if the dialog has already gone. That way a failure shows up as a clear mismatch after host.Run finishes, not as an exception raised inside a timer tick. The next step is chained from inside the deferred callback, because the dialog has to still be open for the test to keep using it.

The scenario goes like this. First, Go with no criteria gives the "must specify" message, and the dialog must still be open. Next I add Audience/Beginner twice, which gives the duplicate-value message. Then Audience/Expert gives the "already have a criteria value selected" message. Platform/Mac is added and then removed again. Pressing Go and answering No must leave the dialog open. Pressing Go again and answering Yes should run the bulk create and close the dialog. The scripted answers therefore gain a final Yes, and the expected message count goes from five to six, with the finished message at index 5.

The test should pin down four things. The captured visibility list is exactly True, True. The first four messages keep their texts. The last message starts with "Bulk Variant Create is finished.". Object 101 ends up with exactly one variant whose criteria read "1=Beginner". That last check proves the duplicate and conflicting values were rejected and that the removed Platform action did not leak into the result. It replaces the old assertion that no variants exist, which only proved that nothing ran.